The outdoor-unit selection code in VRFSelectionLogic no longer builds against the current VRFModel and VRFCommon libraries. It refers to enum members that are no longer there under those names: log and message severities, the heat-pump function type and the fresh-air indoor type. It also refers to unit types such as the airflow and capacity wrappers in a way that no longer resolves. Please bring it in line with those libraries so the project compiles again. Selection must keep the same behaviour and must be testable end to end through SelectUnit, because nothing can be checked while it fails to build.

The selection helper routes each selection type to its own select routine. For a heat-pump series it sets the accepted capacity ratio to 0.8 low and 1.1 high. When the first indoor unit is a fresh-air type, or sits in series 10, it uses the one-to-one fresh-air filter. A long chain of CheckHelper calls each adds a message keyed "ErrorNNN" to `_Mes` and then returns false. None of this logic is wrong. The problem is that it names members that the shared enums do not expose any more: `LogType.ERROR`, `FuncType.HEAT_PUMP`, `IDUType.FreshAir` and `MesType.Information`. It also writes `Units.WindVol`, `Units.Energy` and `Units.UnitsSymbol`, even though the file only imports `VRFCommon`. A using directive does not bring nested namespaces into scope, so `Units.` does not resolve.

I want the smallest fix that compiles without changing behaviour. For the unit types I will add an alias, `Units = VRFCommon.Units`. A plain `using VRFCommon.Units` would also work, but the alias keeps every `Units.WindVol` and `Units.UnitsSymbol.WindVolSymbol` call site readable as it is. That matters in these message arguments, where the prefix makes clear the value is converted for display. For the enums I will map each old name to the member that now carries the same meaning. `LogType.ERROR` becomes `LogType.Error`. `FuncType.HEAT_PUMP` becomes `FuncType.Heatpump`. The fresh-air indoor type appears to be `IDUType.FreshAir_D`. I still need to confirm in the enum that this is the one-to-one fresh-air type, and that no second fresh-air variant also needs to reach the `FilterUnit_FreshAirForOneSetFreshAir` path. The same check appears in three places: the two priority filters and the post-selection model validation. All three must change together, or the selection and the later validation will disagree about which models are allowed.

`MesType.Information` is the one where I have to choose. These messages say why a selection was rejected, for example Error048, Error025, Error036, Error026, Error100 and ErrorMessage012. The nearest member to the old "informational, but blocks selection" meaning is probably `MesType.Warn`. `MesType.Error` also exists, and other selection helpers use it for hard limits. Switching these messages to it would change how they are presented, which is a behaviour change I do not want to slip in here. I will use `Warn` for every one of them, including Info002 for an empty indoor list and the Error022 "no model" cases in the ODU and rooftop checks.

The edge cases are the ones already written into the code, and they must survive unchanged. The empty-`ltIDU` guard has to stay ahead of any `ltIDU[0]` access. The Error022 in the first post-selection check is still suppressed when `IsSysEmpty` is set. The default branch in SelectUnit still only logs, now at `LogType.Error`, and does not throw.

Sibling files need the same treatment. CheckHelper compares against the cool-only and hot-water function types and a refrigerant case, and the hot-water selection code uses message severities and generator types. Those must move to the current names as well, or the project still will not build. I will then remove any using directives that no longer resolve.

Once it builds, a test should call `ODUSelectHelper.SelectUnit` the same way the system does. It should use a real series from the data layer, real indoor units and a design context with the 1.35 ratio. For a heat-pump system with 25.8 kW of indoor units, the 22.4 kW unit falls above the 1.1 upper bound and the 33.5 kW unit falls below the 0.8 lower bound. The test should pin that the 28.0 kW model is chosen and that its actual ratio equals 25.8/28.0. That proves `FuncType.Heatpump` still reaches the heat-pump ratio branch.